After choosing a work center or co-workers from the chooser, the next validation of the operation field is always skipped. If the user types or scans a different operation before that validation runs, the new operation is never validated or passed to the app logic. A changed operation should be validated normally. Only the single validation caused by focus coming back from the chooser should be skipped.

Right now OnItemReceivedFromChooser sets myChooserActivated before it raises OnWorkCenterScanned or OnCoWorkersSelected. The operation validator checks that flag, clears it, and returns without doing anything. Only that validator clears the flag, so it stays set until the handler next runs. If the user edits TextOperation in the meantime, the real change is the one that gets swallowed. The skip should apply only when the field still holds the same text it had when the chooser returned. So I'll record TextOperation.Text in a new field, myOperationTextAfterChooser. The validator still clears the flag, but it returns early only when the current text matches the recorded value. Otherwise it falls through to the normal path, which strips the details and validates.

I capture the text after the events are dispatched, not before. The screen-event handlers may update the operation field, probably through AddDetailsToText, and the value I compare against should be what the field shows once dispatch is done. That needs a check in the other handlers. A test should cover three things: unchanged text after the chooser skips validation exactly once; changed text is validated; and a later validation runs normally.